The test summaries open with labels like "J8:" and "J9:" that refer to an outside list of jobs. A reader of the tests has no way to look that list up. Each summary should describe its test in plain words, without these labels, so it can be understood where it stands.

In this test class, the summaries on UploadToDevice_WritesTheAreaAndItsPointsToTheDeviceFile and DownloadFromDevice_StoresTheReadingsOfTwoNewPoints begin with "J9:" and "J8:". The rest of each sentence already says what the test checks: the upload writes the default database's tree into the device file, and the download stores the readings of two new points. So I only drop the prefix and capitalise the first word. Rewording the sentences is not needed.

The same labels appear in the other test files, as J0, J1, J1/J2, J3, J3 filter, J4, J5, J10, J16 and J17. I clean those up together so that no label is left behind. One class summary speaks of "the jobs' tests". There I name the tests directly ("the two update tests") rather than drop the phrase, because the sentence would not read without it. Only comments change, so test behaviour stays the same. The only check is that the tests still build and that no "J" label is left in any summary.